In the built scene, the free-elixir hint button never appears during the elixir tutorial step. At that point the tutorial panel is still hidden, and the button is currently inside that panel, so it stays invisible with it. Players should see and be able to tap it.

The scene builder creates the tutorial panel with Unfilled<TutorialUIPanel>(canvas). It then builds "freeHintButton" with an Image and an SCButton, parented to tutorial.transform. It attaches a FreeHintTutorial and assigns it to tutorial.freeHintButton, then deactivates the button. From the comment I'm adding, TutorialUIPanel's OpenPanel shows this button for the ELIXIR step while the panel itself is still inactive. A child of an inactive panel stays hidden even when SetActive(true) is called on it, so the button never renders.

The smallest fix is to parent the button to the canvas, next to the panel, and leave the serialized reference on tutorial.freeHintButton unchanged, so no script changes. The other option is to activate the panel early, but that would show tutorial content too soon. The button still starts inactive. Its position and draw order relative to the panel probably need a look now that its parent is different. A scene test should check that the button's parent is the canvas rather than the panel, and that it becomes active in the hierarchy during the ELIXIR step.